The calibration and statistics screen, and the dialog that writes a calibrated method into a PF3 or PF12+, need the real wavelength in nanometres for the selected LED or filter. Today they have only the LED number or nothing at all. Without the wavelength, the saved and displayed methods cannot show what they were measured at.

clsRemoteControl already holds MyPF3 and MyPF12P once a device has been read. For the PF3 I expect WL1 to WL3 to belong to the block that was found, and for the PF12+ HasSpecialFilter and SpecialFilterWL to describe its special filter. The new forms, frmStatistik and frmSaveMethod, should not reach into those data objects directly, so I am putting one small accessor on clsRemoteControl that takes an index and a flag saying whether the device is a PF3. That keeps the device lookup in one place.

If there is no data, whether because no device was read, the index is not 1 to 3, or the PF12+ has no special filter, I return the index unchanged. That way the caller always gets a usable number. On the PF12+ with a special filter the index is ignored.

Tests should cover these cases:
- a PF3 with indices 1, 2, 3 and an out-of-range index;
- a PF12+ with a special filter and one without;
- a PF3 call made while MyPF3 is Nothing.

The callers in the statistics form still need checking, because they must pass the correct device flag.